The SetServiceRunProperties extension on TelemetryContext names its ServiceRunMessage parameter "runRequest", even though the argument is a message and not a request. The parameter name should match its type so the code reads clearly and stays consistent. Behaviour must not change.

Right now SetServiceRunProperties takes a ServiceRunMessage called runRequest. It copies SubscriberId, JobId, ServiceId and SystemId from that message onto the TelemetryContext by reading .Value on each one. The doc comment says it throws if any id is null, and that RunService checks all four before calling it. The only problem is the name: "runRequest" suggests some other kind of object and reads as a leftover. I'm renaming the parameter to runMessage and updating the four uses in the body. I'm leaving the method name, the assignments and the null behaviour alone, and the doc comment stays accurate as written.

Callers pass this argument by position as an extension method, so a rename probably breaks nothing. I'll still search for any call that names the parameter "runRequest:", since that would stop compiling. No behaviour changes, so no new test is needed. Existing tests that check the four ids on the context should still pass.